Several timer and thread-pool callbacks in the map control take their single object argument under the joke name "chezburger". The name says nothing about what the argument holds, and it shows up in XML docs and IntelliSense. These callbacks should use a plain, conventional parameter name, and the control should behave exactly as it does now.

In this file, OnMouseClickSearch, MouseHoverTimer_Tick, OnMouseMoveNone and BusySignalTimer_Tick each take one object parameter named chezburger. Two of them cast it straight to MouseEventArgs. The object-parameter signature looks like the callback delegate that timers and the thread pool expect, and that delegate's own parameter is conventionally called state. Calling it state tells a reader it is the opaque payload handed in at scheduling time. Renaming it is the smallest fix. Changing the signatures to take MouseEventArgs directly would break those delegate bindings, so I am leaving the types alone.

The rename stays within each method body, so behaviour cannot change. Only the parameter identifier and its uses inside the body change. Callers bind to the method by name, not by parameter name, so they are unaffected. The other file in the project has OnMouseClickSearch and BusySignalTimer_Tick with the same joke name, and it also has a param doc tag naming it. I am renaming those too, including the doc tag, so the XML documentation does not warn about a missing parameter. No test is needed beyond confirming that the project still compiles.